When an update download fails, for example because the file cannot be saved, the updater window just closes as if the update had finished, and a broken file may be left behind. The user should see the error. The update should then be offered again next time.

Right now backgroundWorker1_RunWorkerCompleted closes the form without checking e.Error, so any exception raised during the download or save is swallowed silently. SaveMemoryStream opens the output with File.Create and only closes it if every step succeeds. If WriteTo throws, the handle stays open, and that would probably stop me from deleting the half-written file afterwards. Wrapping the stream in a using block releases it either way.

In the completion handler, when e.Error is set, I delete the file under Updates named by S3RemoteFile if it exists, so the update check does not see a partial file and take the update as already downloaded. Then I show e.Error.Message in a warning box titled "Error Downloading Update" and close the form as before. An edge case is a failure where nothing was written at all, so the File.Exists guard matters. A test should make saving impossible, for example by putting a directory where the file goes, and assert that the error dialog appears after the prompt.